The test harness always starts Outlook against a fresh, empty temporary store. That means a test cannot set up particular folders beforehand, for example two notes folders to pick between in the settings wizard. Tests need to start the add-in against a store file they have prepared.

Right now AddInHarness.Start always calls SyncHarness.NewOutlook with no arguments. NewOutlook builds the Application from a new GUID-named .xml path in the temp directory. Every started add-in therefore sees an empty store. A test that wants to change an account's notes folder through the folder picker needs a second notes folder to choose. It also needs the account it saves beforehand to be built against that same store. I could have a test create its own Application and wire up the add-in by hand, but that would copy the explorer and add-in setup that Start already does.

Instead I give both Start and NewOutlook an optional store path that defaults to null. NewOutlook falls back to the temp path when it gets null. Existing callers keep their behaviour without edits. The new wizard test should pin down that picking the other folder saves its EntryID, drops the note links and keeps the task link.